The xCBL 3.5 typed wrapper classes are full of explicit casts that do nothing. Property setters cast `value` to the type it already has, and datatype lookups are cast to `XmlSchemaDatatype`. The code should read cleanly, without these casts, and keep exactly the same behaviour.

Today the `CardInfo` and `FITransfer` setters assign `value` to `ContentField` through an explicit cast to `rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd.CardInfo` and `FITransfer`. The same pattern appears in the other payment-related classes: `PaymentAmount`, `PaymentMean`, `PaymentRecord`, the string fields, and the `IList<ActualPayment>` and `IList<string>` collections. In those setters the property type is probably the same as the content field's type, so the cast does nothing and only adds noise. I'm dropping these casts rather than adding explanatory comments or wrapping them in helpers, because plain assignment says exactly what happens.

The line-item class has a similar cast. It casts `XmlSchemaType.GetBuiltInSimpleType(...).Datatype` to `XmlSchemaDatatype`, and that property probably already has that type, so I'm removing those casts too. Before removing any cast I need to confirm the two types really match, so that no implicit conversion or overload choice changes. Then I'll compile. Round-trip tests should set and get each property and check that the XML produced is unchanged.